When I import a PDF, the words on one printed line can come out in the wrong order, scrambled rather than reading left to right. This happens when the words sit on a slightly uneven baseline. Every extracted line should read left to right, because the regexes that parse the imported text depend on correct word order.

In PdfImportWindow, the loop groups words into a text line. A word joins the current line while its bottom edge stays within 2 points of lineBottom, which is set from the first word of the line. When a word falls outside that band, the collected words are joined with spaces in the order they were gathered. The comment claims the top-down, then left-to-right sort makes each line read left to right. That only holds if every word on a line has the same bottom. When the baseline drifts a little, a word slightly higher on the right sorts ahead of a word slightly lower on the left. Both still land in the same line because of the tolerance, but in the wrong order.

Changing the sort itself would be awkward, since the tolerance is tied to the first word of the line and a sort key can't express that. So I'll order each finished line by BoundingBox.Left just before joining. This has to happen in both places: when a line is flushed inside the loop and in the final flush after it. I'll also correct the comment. A test should feed two words whose bottoms differ by less than 2 points, with the higher word placed further right, and assert the output reads left to right.